The enemy AI script has some clutter that makes it harder to read and adds needless work. The flying-enemy loop keeps a counter that nothing reads. The freeze effect looks up a component on every spawned shard effect and then throws the result away. The life-bar updates in the damage, fire and burn paths wrap already-floating-point health values in redundant casts. I want these tidied up without changing behaviour: the same effects still spawn, flying enemies still loop until dead, and the life bar still shows the same 0–100 percentage.

In the flying branch of the behaviour coroutine, `cycle` starts at zero and is incremented after each `FlyingAI()` pass, but nothing ever reads it. The loop condition depends only on `State != _State.Dead`, so the counter is dead weight and probably draws an unused-variable warning. In `ApplyFreeze`, the "FreezeShards" spawn is chained into `GetComponent<AreaEffectMessage>()` and stored in `AOE`, which is never used afterwards. That is a component lookup on every freeze for nothing. The spawn itself has to stay, because it is what puts the particles in the scene. Only the lookup and the local go.

For the life bar, the three places that update it (the main damage path, the fire-damage method and the burn loop) all compute `(int)(((float)BaseHP / (float)FullHealth) * 100)`. `BaseHP` is floating point already: the fire path subtracts the float `FireResult` from it with `-=`, which would not compile if `BaseHP` were an int. Since one operand is a float, the division is done in float whatever type `FullHealth` has, so the explicit casts change nothing. I'll drop them and keep the outer `(int)` truncation and the `* 100` scaling. That keeps the comment's example true: 150 of 300 HP still shows 50. I'm deliberately not switching to rounding or clamping here, because that would change what players see on the bar, and this is meant as a cleanup.

Before removing the casts I'll check the declaration of `FullHealth`. Even if it is an int, float divided by int still promotes to float, so the result is the same. I'll also keep all three sites identical so they don't drift apart. I'll search for anything else that read `AOE`, though its scope is local to `ApplyFreeze`, so nothing outside could have.

To test this, I'd confirm that the freeze still spawns both the shard particles and the ice audio at one unit above the enemy. Flying enemies should keep cycling until death. The life bar value after a hit should match the old integer percentage at a few sample health levels, including partial values such as 150/300 and values that truncate, like 1/3 of full health.